The Finnova login job in this namespace does not give the bank's change-password reply the same status handling as the other login steps. Its STATUS and ERR_MSG need to become a usable result: an "I" status is success, anything else is a numeric failure code that is never zero. When credentials are missing and no new password is set, the job should use the shared login routine rather than its own credential lookup. String helpers should come from the module's own utility namespace, not the ESB logging client. This keeps password changes and early aborts on fatal or terminate status consistent.

When the context has no new password set and lacks either a password or a contract number, the code calls GetUserCredentials(logGuid, context). It then returns if ExeStatus is IspFatalError or IspTerminate. I want that branch to go through LoginTask(context, logGuid) instead. The argument order is reversed, so I need to check that signature before relying on it. The early-return check after the call stays as it is. The change-password XML reply also needs a parser that fits the sibling parsers, which are being moved into OnBaLogin, now a partial class. That parsing relies on StringUtil.ExtractSubString, so the ESB logging import gives way to the module's Common.Util namespace. I should confirm nothing else in this file still needs the old import.

The new parser builds a ChangePasswordResponse with a fresh Result and reads STATUS and ERR_MSG. It always copies ERR_MSG into ResultDescription. I deliberately do not copy the resend-SMS parser, which bails out early with an "Invalid Page: Cannot find" text. Here a missing STATUS simply falls through to failure, and the description may be empty. A status starting with "I" gives code 0. Otherwise I parse everything after the first character, as the other parsers do, so "-1318" yields 1318. Then I clamp with Math.Max(1, code) so a failure can never read as success.

The edge cases are the real value. An empty or missing STATUS must give 1. A one-character non-"I" status such as "E" leaves TryParse with an empty string, so the code stays 0 and is raised to 1. A status such as "--5" parses to -5 and is raised to 1. A test should pin these down: "I0000" gives 0, "-1318" gives 1318, missing STATUS gives 1 with an empty description, "E" gives 1, and ERR_MSG text always reaches ResultDescription.